The staff test for the member list checks that an anonymous visitor cannot see member data, but the check proves little. It should instead show that a signed-out visitor gets the sign-in page and sees no member details, so the access rule is really covered.

Today the anonymous check builds a signed-out Site, posts a grid request to /m_Member/DataHandler and only asserts that "member1" is absent from the body. That passes whatever the response is, unless it contains "member1". An error page, an empty reply or a redirect would all pass, so the test never shows that sign-in is actually enforced. A check that only proves something is missing is too weak here.

I'll have the signed-out Site fetch /m_Member/Details/{Member1} with Get. Then I assert that the response holds the sign-in form, a name="UserName" field, and does not contain member1@example.com. That gives one positive check and one negative check. Get probably follows the redirect to the login page, which still needs a look. The signed-in assertions, including that no password leaks and that the grid is on Index, stay as they are. No other file needs to change.